When importing cards from the older StudyProf file formats (the compressed SPBOX format and the line-based text format), the card's plain text is placed straight into the card's HTML. If a card's front or back text contains characters such as <, > or &, the resulting HTML is broken: text vanishes, gets read as tags, or mangles the layout. Imported cards should show exactly the text the user originally typed, including those characters, on both the front and the back.

Today the converter builds each card's FrontHTML and BackHTML from a template and inserts the plain text by replacing the closing "</p></body>" with the text followed by "</p></body>". In the SPBOX path the text comes from a RichTextBox loaded with decompressed RTF, taking only myRTB.Text. In the line-based path it comes from myRTF.Text, which is filled either from RTF or directly from strSubLine. In all four places the string is concatenated raw. So something like "a < b" or "Tom & Jerry" becomes markup, and a word in angle brackets is probably swallowed as an unknown tag by whatever renders the card.

The fix is to HTML-encode the plain text at the exact point where it is spliced into the template. I will use WebUtility.HtmlEncode from System.Net, which needs a using directive, rather than System.Web's HttpUtility, which is a heavier dependency for a WinForms app. Encoding must happen only on the user text, not on the template or on the image HTML that ConvertFile_SPBOX_GetImageHTML produces for the later "</body>" replacement, because those are real markup. Because the template is replaced before the image HTML is added, the encoded text cannot collide with image tags. I will handle all four sites (front and back, both formats) the same way so the two formats cannot drift apart.

Edge cases: HtmlEncode also escapes quotes and some non-ASCII characters as numeric entities, which still render correctly. Newlines in the text are left as they are, so line break behaviour stays what it is now. A test should import a card whose front and back contain <, >, & and quotes in each format, and check that the HTML holds the entity forms and that the image markup that follows is still intact.